The notification setting does not survive a restart the way the other settings do. At startup the login screen reads it in a different stored format from the one the settings screen probably writes. So a player's choice to turn notifications off can be lost or misread. It should be restored exactly as the player left it.

In the login view, the startup code restores each sound setting with PlayerPrefsX.GetBoolArray and takes element 0. The BGM flag and the SE and voice flag both work this way, and so does the show-social-pic flag. The notify flag is the odd one out. It is read with PlayerPrefs.GetInt(RPS_Const.SDK_Notify_Settings_Key, 1) and treated as a 0 or 1 integer. If the settings UI stores notify as a bool array like its neighbours, which probably happens and needs a check at the writer, the int read will not match what was saved. The restored Notifcation_State can then be wrong.

Rather than change the writer to ints, I'll match the read to the pattern the other keys use: GetBoolArray with default true and length 1, then element 0. The missing-key default stays "on", as before. I need to confirm that every writer of SDK_Notify_Settings_Key uses SetBoolArray. A value saved earlier as an int may read back as the default. A test should save notify as false through the settings path, restart, and check that NotificationModule reports it off. It should also check that a missing key gives on.